The scripted level in the host that drives the ninja example does not play the way the new level tests expect. Platforms sit two units apart, but the ninja's bounce barely reaches the next one. Each platform's trigger sits so low that it becomes landable while the ninja's feet are still within reach of its ground rays. The enemy also needs to sit a unit higher than it does now.

Separately, the screen text sometimes shows a small negative z as "-0", so tests cannot reliably read a platform as being at z 0.

The level should be climbable with some margin, and the screen text should be stable to assert on.

The screen dump writes each visible object's name, screen point, z and texture. The z uses the format "0.#" on position.z + 0f. Adding 0f only turns an exact negative zero into a positive one. A value like -0.01 still rounds to "-0" under that format. Tests now compare a platform's z with the strings "0" and "1", so any value that rounds to zero must print as plain "0". A three-section format whose zero section is "0" does that: as I understand it, a nonzero value that rounds to zero falls into that section. With it in place the +0f trick is no longer needed.

For the level itself, the bounce reach is jumpSpeed² / (2·gravity). With speed 10 and gravity 20 that is 2.5 units, which clears the two-unit spacing but with little room to spare. At 11 it is about 3.0 units. That gives the feet time to rise past a platform before the ninja starts falling onto it. Raising the trigger to 1.2 above each platform goes with this. The platform should only become landable (drop to z 0) once the feet are clear of the reach of the player's downward rays. Otherwise the ninja probably snaps onto it from below. The new test says the platform returns to z 1 at about 0.2 units above it, which is a unit below the trigger. So "landable until the ninja drops a unit below the trigger" is what I pin down. I update the comment to say reach 3 and name which platform breaks and which drifts. Moving the enemy from y 4 to 5 probably keeps it placed sensibly against the higher bounce. I'll check that against the enemy tests rather than assume.

Box's Collider return value is never used by any caller in this file, so I make it void. I still need to confirm nothing else calls it.

The tests should cover several things. Platform 1 starts at z "1" and reads "0" once the ninja is above its trigger. It stays "0" until the ninja is within about 14 px of it and is "1" after that. The breaking platform vanishes while it is on screen, and the drifting one turns back after reaching its screen limit. They should also check the first tap starts the run with a jump. Small negative z values must never appear as "-0" in any of these.